The test helper that opens a stored Nahimic setting takes a boolean for global store versus the global profile's store. Every caller passes false, so the global-store branch is dead weight, and each call site carries a bare `false` that tells the reader nothing. I want the helper to take only the setting and always read from the active profile's store, which is where these tests check values. Call sites should get shorter and clearer. Test behaviour must stay exactly the same.

Right now `Open( bool global, ENahimicSetting setting )` branches. With `global` true it calls `OpenStore` directly on `NahimicSettingsControl.s_NahimicSettings`. With false it first gets the global profile via `GetGlobalProfile` and then opens that profile's store. After that it opens the requested setting from whichever store it got. Every caller I can find passes `false`: `StoredFloat`, `StoredBool`, the smart volume mode check that reads a long, and the bass boost test that writes an out-of-range gain of 20. So the true path is never exercised. The literal `false` at each call site reads as noise, or worse, as a hint that the global store matters somewhere.

I plan to drop the parameter and keep only the profile path: `GetGlobalProfile`, then `profile.OpenStore`, then `store.OpenSetting`. I'll add a short comment saying the helper reads the active profile's store. I'm not adding a second helper for the global store, because nothing needs one. If a future test does, it is easy to add then, and a dead branch meanwhile only invites confusion.

The only other work is updating the call sites in this file to the one-argument form. I should still search the rest of the test project for callers of this private helper, though being private it probably has none. Behaviour stays the same because every caller already took the false branch. The existing assertions keep pinning the important points: the smart volume mode stored as 2 with loudness SOFT and a target of -27, the bass boost gain reading 0, and a stored 20 reading back as 100 through `GetBassBoostGain`. A clean build and an unchanged pass of those tests is enough to confirm the refactor.